The motor table access code no longer matches the rest of the data layer. It builds its parameter values and its motor list with generic lists and wraps commands in using blocks. Its helpers also still carry an "open and close the connection yourself" mode that no caller uses. I want it written in the same plain style as the other database classes: arrays, indexed loops, and explicit cleanup. The motor list should come back as an array. The connection should always be opened by the caller. Callers and tests need to keep working with the same results.

Today nFctGetID and bFctExecute each take a bOpenConnection flag. When it is set they open the connection and close it in a finally block, and they dispose the command through a using block. The class summary says every caller passes false with a connection it already opened. That makes the open/close branch dead weight that every public lookup and insert threads through. Parameter values travel as List<object>. pFctGetMotorList accumulates a List<MotorResult> inside nested using blocks. Other code in the project, such as the table loading in ClassDBControl, still uses lists and using blocks as well, so the motor class is not the only one out of step.

I'll drop the flag from the two private helpers and have them take an object array. Each helper creates the command, adds the positional parameters in an indexed loop, executes, and disposes the command explicitly. The public methods keep their trailing bool so no caller signature changes; they just stop passing it on. I'll reword the class summary to say the connection must already be open and the bool is unused. Before relying on that, I still need to search the callers to confirm none passes true. Any that did would now hit a closed connection.

The motor insert and update are where the list shape mattered. pFctGetMotorValues currently leaves out the product key. The insert then puts the key at position 0, while the update appends it after the data together with the ID, and its SQL tacks ", ProductKey = ?" on after the data columns. With a fixed array, inserting at the front is awkward. The simpler fix is to put sProductKey first in the values builder and to put "ProductKey = ?" first in the update's SET clause. Insert and update then share one ordering, and the update only appends nMotorID. The array is sized 5 + 3 * gCNumberOfMotorData and filled at offsets 5, 6 and 7 plus 3·i. That count has to equal the five key columns plus three per entry of psMotorDataColumns. The two are probably the same length, but I'll check, because OleDb binds by position and a mismatch silently shifts values.

In pFctGetMotorList the reader loop stays the same field by field. Only the container changes: the array grows by one per row. Afterwards I close the reader and dispose the command explicitly. A query with no motors returns an empty array rather than null, which keeps callers' loops safe. Motors without a drive still get the LEFT JOIN's null check on column 12, an empty drive name and a supply voltage of 0.

The return type change reaches outside this file. The motor selection form holds the list in a field and loops to Count, so it has to become an array and use Length. The motor job tests use ConvertAll and Count, which become Array.ConvertAll and Length. The using for System.Collections.Generic can go once nothing here needs it.

Tests should pin down that importing the sample data still yields the three rows "AM-100 AD-10 230", "AM-100 AD-10 400" and "AM-300 AD-30 230" in that order. Manufacturer, family, motor type and the factor-scaled speed and torque must keep their values. Re-importing must update in place, so the Motors count stays at 2 and the list still has 3 rows. That exercises the reordered UPDATE parameters, which is the part most likely to go wrong.